PlayerCtrl, and the missile controller code near it, carry redundant noise. There are `.gameObject` hops on references that are already GameObjects, a local that merely re-aliases a field, and `== true` comparisons on booleans. Tidy these so the targeting and launch logic reads plainly, with no change in behaviour.

`target` in PlayerCtrl is already a GameObject. The `if (target && target.activeInHierarchy)` check elsewhere treats it that way, and it is reassigned from `stoneList[0]`. So `target.gameObject.activeInHierarchy` takes a needless detour through the `gameObject` property. The same holds for `launch` in the Launchs constructor, which is assigned from `_go` and passed to `Util.GetChildControl<LaunchNode>` as `launch.gameObject`. The fire loop also declares a local `launchList` that shadows the field of the same name and just copies it. Dropping the local leaves the loop iterating `this.launchList` exactly as before. The loop body, including the comment about which launcher group `auto` picks, does not change.

In MissileCtrl I drop the `== true` on `activeInHierarchy` and `isTrackingInitialTarget`. The null check stays. None of this should alter runtime behaviour. A quick play check should confirm three things: retargeting to `stoneList[0]` when the current target goes inactive, firing only while the target is active, and the lookup of LaunchNode at "Fort/Barrel/Launch" with `index` set before `Refresh`.